The serpentine-shot combat test tests `serpentineAmplitude > 0` twice inside its bullet loop. That makes it harder to see which bullets the weave and damage assertions are about. The test should pick out only the weaving bullets first and keep the same checks, so it is easier to read.

Right now the loop over `GetComponentsInChildren<Bullet>()` under "Bullets" visits every bullet. It checks `b.serpentineAmplitude > 0` twice: once joined to the horizontal-offset test that sets `weaves`, and once on its own before recording `shotDamage` from `GetDamage()`. Both statements care only about serpentine bullets, so I can filter the sequence with a LINQ `Where` on amplitude and drop the repeated condition from each body. Behaviour stays the same. `weaves` still turns true when any serpentine bullet sits more than 0.3 from the pilot on x. `shotDamage` still ends up as the last serpentine bullet's damage in the step.

`Where` needs System.Linq imported in this file. I still need to check that it is, or add it. The beam check below the loop stays unchanged. Alongside this, the unused `Arena.Shot` accessor for the "GidrahBullet" prefab is going away in another file, so I should confirm this test doesn't reference it. No new assertions are needed, because the existing weave, damage and beam expectations already cover the behaviour.